The window code names its screens differently from the analytics screen enum, so many pages can't be reported under the names the enum already gives them: the welcome, sign-up, sign-in, personalize, pairing, coach-vibration, orbs, coach, align and support pages. The final-touches onboarding page and every page of the learn window have no entry at all. Every one of these pages should be tracked, and each page the enum already knows should appear under its existing analytics page name, whichever name the window code uses. Otherwise page views go missing or split across names.

The screen enum pairs each member with a Description attribute, and that text is the page name analytics receives: OB_ names for onboarding, ORBS_, COACH_, ALIGN_ and SUPPORT_ for the rest, ending with CoachVibrationMainScreen ("CV_Main"). The window code has its own names for these pages, such as Pairing1 to Pairing3, Today, PrevDay, CoachStart, Calibration and OnboardCreateAccount. None of them exist in the enum, and the learn window's pages and the final-touches page have no member at all.

I could rename either the enum members or the window code's references, but both are spread across the codebase. Instead I add the window names as aliases of the existing members, each equal to its target's value. Each alias repeats its target's Description. That repetition matters: once two names share a value, ToString() returns one of them, and which one is not specified. If the description lookup goes through the field that name points to, a missing or different attribute would report the wrong page. With the same text on every name, the result doesn't depend on which name comes back. PersonalizeScreen and OnboardingPersonalizeScreen both point at OnboardingPersonalize for the same reason. The new real pages, OnboardingFinalTouches and the LEARN_ group, go straight after CoachVibrationMainScreen. Existing members keep their implicit numbers. The aliases come last with explicit values, so they move nothing.

There is one side effect to check. Enum.GetValues will now return the shared values more than once, and GetNames will list the alias names as well. Any code that lists every screen, builds a lookup keyed by value, or parses names should get a look, because a dictionary built from those values would fail on duplicate keys. The companion events enum gets the same treatment: aliases like ClickToChangeView for OrbPressed and Calibrated for Aligned, each repeating its target's text. New OrbsGroup code also appears alongside this work. The call sites in the window code then use these names.

A test should loop over every alias and assert two things: its value equals its target's, and the description helper gives the same string for the alias, the target, and the value cast back from an int. It should also check the new pages' descriptions, such as "OB_FinalTouches" and each "LEARN_" entry. Finally, it should confirm that the values of the existing non-alias members have not changed.